The weapon test suite has nothing for the acid gun, the ice gun or the electro gun, so their status effects on enemies can regress unnoticed. The coverage needed: the acid gun corrodes the struck guard, splash-damages a guard just behind, keeps draining health after the hit and spends one round. The ice gun slows a guard, freezes him untargetable, shatters him, then freezes a generator behind. The electro gun shocks a guard, chains damage to a nearby second guard and draws two visible lightning bolts. Each should be checked through the real firing path in a headless level.

The weapon tests already arm the player with a weapon prefab, place guards and fire through the HUD, as the minigun and melee tests do. The three elemental guns are the gap. Their interesting behaviour lives in status-effect components on the enemy's health script (frozenStatusEffect, corrodedStatusEffect, shockedStatusEffect), and the plain guard prefab from Scenes.GuardPrefab probably comes without them fully wired. If those references are null, the guns have nothing to apply and the tests could not observe corrosion, freezing or shock.

So first I want a guard factory that returns the prefab with all three effects attached and configured. It adds a SkinnedMeshRenderer under GuardMesh for the materials, and a frozen effect with an icedoll holding one ice cube with a Rigidbody so the shatter has something to scatter. It also adds a corroded effect, plus a shocked effect with an audio source and one clip. If the health script already has a frozen effect, I return early. I do this because Arm may call the factory more than once, or the prefab may be shared, and adding components twice would duplicate effects. Keeping this in the test file rather than changing the prefab helper keeps the other tests' guards unchanged. Empty particle prefab arrays keep the effects from instantiating anything they cannot.

For the acid gun I place a second guard 1.5 units behind the first along the line of fire. After one tap-fire I check that the first guard is corroded, that the second has lost health from the splash, and that the first keeps losing health over another half second, which is the damage-over-time. I also check that ammo dropped by exactly one, so a single shot is pinned.

The ice gun is a held beam, so I press the fire button and run time in stages. Within half a second the NavMeshAgent speed should drop below its starting value. Later the guard should be frozen and GetIsTargetable false. After further exposure he shatters: enemiesKilled reaches 1 and the icedoll reports Destroyed. With him gone the beam should reach a Level_Arena_GeneratorFrozenEffect placed behind, at z 12. I build that generator in the factory lambda so it exists before the level starts. It needs a hit box, a low maxEffectAmount, a material, particles, an ice cube and an audio source, with empty cable arrays. The durations are guesses tuned to the effect amounts set here. If the gun's freeze rate differs, those waits are the first thing to revisit.

For the electro gun the second guard stands off to the side, at x 2.5 and z 10. That way only chaining, not the ray itself, can reach him. I check that the first guard is shocked and the second damaged. I also count FX_LightningBolt objects whose LineRenderer is enabled and expect exactly two: muzzle to first guard, then first to second. Counting enabled renderers rather than all bolts guards against pooled, inactive bolts inflating the number. The Count call needs System.Linq, which I still need to confirm the file imports.

I am not changing gameplay code. These are tests only, and they rely on the existing Arm, Fire, Guard and room helpers behaving as in the other weapon tests.